The territory tests stop short of two flows players rely on. First, once the looting panel shows each star's reward, no test checks that the reward tooltip on the battle-ready screen names the same loot per star. Second, the battle-log test covers deleting a gone replay and revenging from a row, but not reviewing a row: reopening the log, asking for that row's replay, and watching it play through to the end banner with the recorded outcome. Both are easy to break silently. Please extend the tests to cover them.

Today the looting test ends once the other enemy's two areas show "Can be looted" and the inventory basic for object index 2 is present. Nothing follows the player from there into a looting battle. The looting panel's star reward widget and the ready screen's reward tooltip each show per-star loot. I want a check that the two agree, because a mismatch there misleads players about what they are fighting for.

For that check I tap "Area 1" to get a TerritorialObjectInfoLooting, then wait until the third star's reward label in its TerritoryObjectStarRewardInfo is non-empty, since the rewards fill in asynchronously. I capture all star labels as text, enter, and wait up to 30 seconds for a TerritoryBattleRewardInfo to exist. Then I open its tooltip and compare the tooltip's star reward labels with the captured array. Comparing against what the panel displayed, and not against hard-coded strings, keeps the test tied to the behaviour "as the looting panel did" and spares it from fixture details. Closing the tooltip and asserting it is inactive covers the close button cheaply.

The battle log test currently grabs the remaining row by index, `_rows[1]`, after the delete. That assumes the row list still matches the earlier snapshot. After the deletion I would rather take the single remaining TerritoryLogGridItem and assert its ID label reads "rival". That pins down which row survived, and I keep a reference I can reuse after reopening the log. The revenge then goes through that reference. Its assertions stay as they are: CurrentOwnerIndex reaching 2, battle_index 1 in the revenge request, RevengeBattleIndex 1, the log closed, and the re-search button hidden.

Next comes the replay. I reopen the log through `_expansion.OnClickBattleLogButton()` and wait until the same row is active in the hierarchy. This relies on the log reusing its grid items rather than rebuilding them. If that assumption turns out wrong, the wait will time out and show it plainly. Clicking OnClickBattleReviw (the existing name, misspelling and all) should load the battle view level with BattlePlayManager reporting a territorial history. The last selectBattleHistory request should carry battle_index 1. Checking `.Last()` and not `.Single()` matters here, because the earlier delete path already issued one request for index 2.

A full replay to the end is slow at the default step. So I raise EngineHost.frameStep to 0.2 and allow up to 120 seconds for a HistoryBattleEnd to appear. I probably should confirm that the frame step is reset per session so it does not leak into other tests. The end banner's blue and red result labels should read "Defeat" and "Victory". That ties the replay to the recorded decks and seed: a replay that re-rolled randomness or lost the decks would probably not reproduce that outcome reliably.

I rename the test to describe the new scope, ending in "AndReplaysIt". I shorten "DeletesAReplayThatIsGone" to "DeletesAGoneReplay" so the name stays readable. No production code needs to change for this; the test only exercises existing handlers. The generous timeouts guard against scene loads on slower machines without masking real hangs.